The DenemePlayer piece stays the same size however much mass it gains or loses, and its drag never changes. The piece should grow and shrink with its mass, and drag should follow that size, so bigger pieces visibly slow more.

When mass changes, the mass-change block already computes scaledMass as the square root of mass over 3.14. It then ignores that value and sets localScale to a fixed 0.6 on every axis. updateDrag reads localScale.x, so drag is stuck near 5 and rigidbody mass near 1, whatever the piece's mass. The fix is to use scaledMass for all three axes. I am not adding a second scale path, because updateDrag already derives drag from the transform and picks up the new size for free.

I also need to rewrite the comment in updateDrag. It currently describes the 0.6 case and should state the general rule: drag is 6 times scale to the power 0.35, and body mass is a fifth of drag. Tests should check that after a step, scale equals sqrt(mass/3.14) on all axes. They should also check that drag equals 6·scale^0.35 and body mass equals drag/5, for example after addMass and as mass decays.